Two tests in StopTests each build the full StopTimeOfDay job configuration inline: the submodels, seed, every DBF data reference and the nonmotorized matrix. The two copies have already drifted. One lists the output stop columns by hand, the other derives them from its local column array. One spells out every trip column, the other does not. The second test also checks the tour-return trip purpose as a bare 0x800. I want a single shared way to run the job from a test directory, and the return purpose named like the other purpose codes, so the tests read clearly and cannot diverge.

Right now the first StopTimeOfDay test writes persons, destinations, escort stops, tours, modes and work-based tours into a temp directory. It then builds an anonymous config with instantiationType "MultiModelComponent", modelComponentName "StopTimeOfDay", randomSeed 9, the HalfTour1/HalfTour2 submodels from TimeOfDaySubmodel, the input and output DBF references and the NonMotorized matrix. It runs it through JobTestSupport.Build(dir, "stoptod", config).Run(). The later test that checks school-escort trips on the return half tour repeats almost exactly the same block. The copies differ only in small ways. The first gives OutputStops an explicit fourteen-column list ending in trToDDiff and gives OutputTrips an explicit column list. The second gives OutputStops stopColumns.Append("trToDDiff") and gives OutputTrips no columns.

The real issue is duplication. Any new input table or renamed reference has to be edited in two places, and the copies have already started to drift. The other irritant is the literal 0x800 in the expected purposes. Every other purpose code (Shop, Meal, Escort, SchoolEscort and so on) is a named constant at the top of the class, so that literal stands out.

My plan is a private static helper that takes only the directory, rebuilds the file-name lambda itself, builds the config and returns the exit code from Run(). Both tests then assert it returns 0. I prefer this to passing the column arrays or a config fragment as parameters, because both tests write the same set of files to the same names. A plain dir parameter keeps call sites trivial. I'll also add TourReturn = 0x800 beside the other purpose constants and use it in the return-trip assertion.

The helper cannot see either test's local stopColumns, so OutputStops gets the explicit list: hhzon, hhinc5s, hhid, personId, personType, tourId, tourPurpose, stopId, halfTour, purpose, destZone, time:F, distance:F, trToDDiff. The second test's stopColumns looks like the same thirteen names, so Append produced the same list, but I'll confirm that when I write it. For OutputTrips I'll use the bare reference with no columns, as the second test did. The first test reads trips.dbf afterwards, so I need to check whether it asserts the trip column order or relies on the explicit column formats. If the default output differs, I'll have to move those columns into the helper instead. Nothing outside this class should be affected, since only test setup moves.

A few edge cases. The first test writes escortstops with only the first thirteen stop columns, and the second writes all of its stopColumns. The helper only references the file, so both still work. Both tests still need to write wbtours and wbmodes, or at least the files the references point to. The seed stays at 9, so the outputs should be as deterministic as before.

The existing assertions should carry over unchanged and pin the behaviour down. The first test checks the timed stop columns and values. The second checks that person 11's tour 1 return half tour produces trips with zones 3→3, 3→2 and 2→1. Those trips must have purposes Shop, SchoolEscort and TourReturn, and both of the later trips must arrive at time 16.0. If both still pass against the shared helper, the refactor has preserved what each test covers.